The resource-reading helper in Resources is hard to follow. A single-letter variable `t` holds the array of matching resource names, and the lambda parameter is also named `t`, so it shadows it. A throwaway `result` local adds noise. I'd like it tidied for readability with no change in behaviour.

The method takes the assembly's manifest resource names and keeps those that end with resourceName. It throws if none match, opens the first match, throws if the stream is null, and otherwise returns the whole stream read as text. All of this is correct. The problem is naming: the array is `t` and the lambda parameter inside the Where is also `t`, so a reader has to work out which `t` is which. I'll rename the array to `names` and the lambda parameter to `name`. I'll also return reader.ReadToEnd() directly instead of going through `result`.

I'm deliberately leaving the logic alone. That includes the suffix match and the "first in manifest order" rule the comment describes. It also includes the redundant `FirstOrDefault() ?? string.Empty`, which can't be empty after the length check. The exception messages stay the same too. Existing tests for not-found, suffix matching and content should pass unchanged. No other code needs to change.